The type-of-action configuration page no longer works against the current client service. Its grid load passes the service an argument it probably no longer takes, so the client cannot be built and the page cannot be rendered. The page should again list, search, filter, sort and page type-of-action records as before.

When the grid loads, the page calls quasatorService.GetTypeOfActions. It builds a filter from contains() clauses on CreatedBy, UpdatedBy, DeletedBy, ProcessedBy and Name, joined with the grid's column filter or "true". It passes orderby, top and skip, and asks for a count only when both Top and Skip are set. It also passes a named search: null. The service method probably no longer declares that parameter, so the call fails to compile. That breaks the whole client, including the page tests that render pages through the same service registrations. I still need to check the service signature to confirm this.

I will drop the argument rather than add the parameter back to the service. It is always null here, and the search text already reaches the server through the contains() clauses in the filter, so nothing the page does changes. The type-of-event page has the same problem with apply: null and gets the same fix. Other generated pages probably need the same check. A test should sign in and render the page, enter search text, and check that only matching rows appear and that the count the pager uses is right.